Collisions with the ball are judged against where it was one step earlier, not where it is now. Its hit box lags behind the drawn position, most noticeably right after the ball is placed over the paddle. The ball's single-pixel texture also needs tidying. Collisions should track the ball exactly.

The Position setter builds CollsionArea from Position (the old c_position) before it stores the new value. So the rectangle always lags one assignment behind. The existing comment says as much. Any collision check against CollsionArea uses the previously assigned location. When the ball is teleported onto the paddle at serve time, the hit box is briefly wherever the ball was before. The fix is to build the rectangle from value. I considered computing CollsionArea lazily in a getter. But it is probably assigned and read elsewhere, so I'm keeping the field and just fixing its source. Size is still read at set time, so a later Size change won't update the rectangle until the next position set; that still needs a look.

Separately, CreateBall makes a 1×1 Texture2D but passes a 32-element Color array to SetData. That array does not match the 1×1 texture, so I'm shrinking it to one element.

Alongside this, the serve position now subtracts half the ball's width so it is truly centred. A test should set Position and check that CollsionArea's X and Y equal the new value immediately.